Exporting tables to Excel has three problems. When an export fails, for example because an "enabled" cell is empty, the window simply closes with no message, so the user cannot tell that the workbook is incomplete. Internal sorting columns, whose names start with "sort_", end up in the output, where they add noise. Re-exporting into a sheet that already exists leaves earlier rows and columns behind whenever the new table is smaller, which mixes stale data with fresh data. The export should report a failure, leave out the sort_ columns, and produce sheets that hold only the current table.

The export runs in a BackgroundWorker's DoWork handler. Its catch block quits and releases excel_app and then swallows the exception, so _worker_thread_RunWorkerCompleted always just calls Close(). A DBNull in an "enabled" column makes Convert.ToBoolean throw, and that ends the export silently. I could show a MessageBox inside the catch, but that code runs on the worker thread. The cleaner way is to keep the COM cleanup in the catch and then use a bare throw. This preserves the stack trace, and the BackgroundWorker hands the exception to the completion handler as e.Error on the UI thread. There I show e.Error.Message with iTitle and still close on every outcome. The stale comments on both sides need updating to match.

For the sort_ columns, both loops that write row data iterate over seltable.Columns by index. I skip any column whose ColumnName starts with "sort_" before anything is written or col is advanced. Provided col only moves forward for columns that are actually written, the remaining columns stay packed together with no gaps. The header-writing loops probably need the same skip, otherwise headers and data will drift out of line. I still need to check how col is incremented in each loop and whether the headers are filtered elsewhere.

For leftover contents, an existing worksheet is reused and written cell by cell. I call Cells.ClearContents() after the sheet is found or created and before Activate. This runs for new sheets as well, where it does nothing. I prefer this to deleting and recreating the sheet, because it keeps the sheet's position and any formatting the user has applied, and removes only the values.

Tests should pin down three things: a table with a null "enabled" value shows its error message and then closes; sort_ columns never appear in the output; and re-exporting a smaller table into an existing sheet leaves no cells from the earlier export.